The task journal service only offers async operations for fetching, creating, updating and deleting journal records, and for listing a task's records. Callers that run synchronously, such as legacy UI or plugin code, cannot use these without blocking badly or risking deadlocks. They need synchronous equivalents that behave exactly like the async ones.

The service already implements GetTaskJournalRecordAsync, CreateTaskJournalRecordAsync, UpdateTaskJournalRecordAsync, DeleteTaskJournalRecordAsync and GetTaskJournalRecords, and everything else goes through those. I don't want to duplicate the data access logic in sync form, so each sync method will just wrap its async counterpart with AsyncHelper.RunSync. That helper probably exists to avoid the deadlocks a bare .Result or .Wait() causes under a synchronization context. For the void update and delete I'll pass the method group with its argument, using what looks like a RunSync overload for that. For the value-returning calls I'll use lambdas. AsyncHelper also seems to be where task utilities are collecting, since the custom field code now calls AsyncHelper.WhenAll instead of an extension method.

The wrappers add nothing of their own, so null results stay as the async methods return them. GetRecord hands back null for a null object, so the list from GetAllRecordsForTask may contain nulls. Exceptions should surface from the wrapper, unless RunSync wraps them, which I still need to check. The interface probably needs these signatures too. Tests should confirm that each sync method returns the same result as its async twin and doesn't hang when called from a context that has a synchronization context.